On the Self Order kiosk page, the category list, the menu item grid (with its load-more and footer areas), the existing receipt lines and the order collection do not get dependable row layouts. Items cannot reliably be seen or tapped by name, so the kiosk flow of choosing an item and its modifiers, then viewing the order, cannot be driven end to end. These lists need proper rows so the flow works and can be tested.

Right now the SelfOrderView constructor runs InitializeComponent, hides the navigation bar, reads the view model from the BindingContext and then gets the visual container of ListViewItem through SfListViewHelper. It never sets a row template on any of the lists. I want every template set in code right after InitializeComponent. The category rows, item cells, load-more view, receipt lines and order cells each get their own DataTemplate. The footer goes through a loader object that keeps a reference to the page, because its content probably needs page state. Setting the templates before GetVisualContainer runs means the container is taken from a list that already has its item template. The modifier page follows the same pattern for listViewLevel and its modifier grid. The model properties those rows bind to are ItemNameModifyView, VisibleLevelMinQty, TotalQuantityForceModifier and VisibleQuantityForceModifier; all but VisibleLevelMinQty raise change notifications. HeightFooterListItems becomes a double so it can probably take a measured footer height.

The builder types I need live in Syncfusion.ListView.XForms.Control. Importing that namespace probably makes ScrollToPosition and SwipeStartedEventArgs ambiguous with other imported namespaces, so I alias both to the Syncfusion.ListView.XForms versions. A test should sign in, get the menu, open Self Order, add Cheeseburger with Medium, check the "was added to your order" prompt, switch category, add Cola and view the order.